Table and index definitions across the data-object classes name the same idea in many ways. The owning schema is passed as ownerName, schemaOwner, schemaOwnerName, tableOwner, databaseOwner or dbSchema, and index placement as probableDbSpace. This makes the definitions hard to read and keep consistent. Every definition should state the schema and the index space with one agreed argument name each. The owner stays "dranerel" and every space stays as it is.

Right now ufcustomaction builds its two indexes, ufcustomaction1 (unique, on column 0) and ufcustomaction2 (on columns 1 and 2), with probableDbSpace: DbSpace.DefaultPERM. It builds the table with ownerName: "dranerel". Other classes pass that same owner as schemaOwner, schemaOwnerName, tableOwner, databaseOwner or dbSchema. These spellings are named arguments, so each one has to match a parameter name on the TableDefinition and IndexDefinition constructors. Settling on schemaName and dbspace means those constructors take exactly those parameter names, and every caller that uses an old name has to move with them. That includes files I am not touching here, so I still need to search the whole project for the leftover names.

I am keeping named arguments instead of switching to positional ones. The calls stay readable, and positional arguments could silently bind to the wrong optional parameter. The values must not change: DbSpace.DefaultPERM for both indexes and the table, the IsUnique flag on index 1, the column order, and "dranerel". A test should build the ufcustomaction definition and check its schema name, its table and index spaces, its index columns, and that index 1 is unique.